The app no longer builds against the updated Bandwidth Control COM interop. The service now exposes its network interface type enumeration under upper-case member names. The wired and wireless checks on network interfaces must compile again and keep classifying interfaces correctly.

IsWireless and IsWired currently pass NetworkInterfaceType_Type.NetworkInterfaceType_Wireless and NetworkInterfaceType_Wired to NetworkInterfaceType.IsType. The regenerated interop names those members NETWORKINTERFACETYPE_TYPE_WIRELESS and NETWORKINTERFACETYPE_TYPE_WIRED, so the old names stop resolving. The same regeneration also changes several method signatures elsewhere: ref becomes out, some arrays go from int to long, and some out parameters are dropped or added. The band-specific cases in IsType already move to NETWORKINTERFACETYPE_TYPE_WIRELESS_5GHZ and NETWORKINTERFACETYPE_TYPE_WIRELESS_2_4GHZ.

I could add aliases or wrap the enum, but that would hide a rename that is purely mechanical. Referencing the new names directly keeps the two methods thin. The logic does not change: each method still just calls IsType with a single value. It probably needs a check that no other callers still use the old member names. A test should pin that a wireless interface reports IsWireless true and IsWired false, and the reverse for a wired one.